Parts of the farm extension name product types by words the SDK's product enum in Obrotro.CpsSdk.Common doesn't know, such as MetaFrame, XenApp, Rade, ControlPoint or Rdp, so that code won't compile against it. The enum should accept those names while existing values keep their meaning.

The enum currently defines a few products, including Cps, Css, Vds = 0x0004 and IntegratedVds = 0x0005. Those are plain codes rather than clean bits, since 0x0005 overlaps 0x0004. Many names the extension uses, like MetaFrame, PresentationServer, XenApp, IMA, MFCOM and MpsEnterprise, just mean the CPS product, and Rade means Css. So I make those aliases of Cps and Css rather than new values. That way code comparing against them behaves exactly like code using Cps.

The names that mean something else, such as ControlPoint, EnterpriseFlag, Hydra, Rdp and SMB, each get their own bit starting at 0x0100. That keeps them clear of the existing low codes and of each other. One catch is that aliases share a value, so ToString can return any of the names for that value. Also, a switch that lists two aliases of Cps as separate cases will fail to compile. Callers that switch on several of these names need a look. The related application-type enum is being extended the same way. A test should check that each alias equals Cps or Css, that Enum.Parse accepts the new names, and that the new bits are distinct and don't overlap 0x0001 through 0x0005.